On postbacks, the attachments upload control loses its button wiring. Initialization runs only on the first page load, so whatever the button binding sets up is missing after any postback. Buttons should stay wired on every load. The postback trigger must still be registered only once and must not be duplicated.

Right now Page_Load sets HttpHandlerUrl on RadAsyncUploadMFU1 and then calls Initialization() only when !IsPostBack. Initialization does two jobs. It binds the buttons, and it registers _postbackTriggerButton by copying the uploader's trigger array, growing it by one and putting the new button in the last slot. The guard exists because the triggers come back from view state on postbacks, so adding them again would duplicate the entry. The button binding probably isn't restored from view state, though, so it gets lost after the first load.

I'll call Initialization() on every load and move the !IsPostBack check down so it guards only the trigger-registration branch. That is narrower than splitting the binding out into a new method. Someone still needs to check that the rest of Initialization is safe to run repeatedly. A test should do a postback and confirm two things: the buttons still work, and the trigger array has exactly one entry for the configured button, with any markup-set triggers kept.